The authorized representative check does not catch a representative whose first name is the worker's full name in ordinary capitalization. For worker "Ann Lee", typing "Ann Lee" or "LeeAnn" as the representative's first name passes, and only all-lowercase entries are refused. The worker's name should be refused whatever its case, so a worker cannot pose as their own representative.

Today the validator lowercases the worker's firstName and lastName and builds four forms: "first last", "firstlast", "last first" and "lastfirst". It compares each form to authRepFirstName with a plain ordinal, case-sensitive Equals, but it never lowercases authRepFirstName itself. So only input that is already all lowercase matches. A user who types "Ann Lee" slips through. The cause is that the case normalization is one-sided.

The smallest fix is to lowercase authRepFirstName in each of the four comparisons so both sides are normalized the same way. Switching every comparison to a case-insensitive Equals overload would also work, but ToLower matches how the worker names are already handled. I also need to correct the comment above the checks. It currently says the comparisons are case-sensitive against lowercased names, and it should give mixed-case examples instead. Null handling probably happens in the earlier checks that return false, though I still need to confirm that. Spacing variants other than one space or none stay unhandled. A test should pin down that the worker "Ana" "Rivera" with representative first name "Ana Rivera" is rejected.